In the SDD bank workflow, after a new bank account is created, and after changes are reverted and restored, the component keeps stale state about the current extended bank and the last validated FiBu account. As a result, later validation and bank-data lookups act on the wrong record. Both paths should leave the workflow consistent with the current bank record.

In the branch that assigns a fresh bankAccountGuid to extendedBank's BankverbID, bvBankverbId and SDDBankverbID, the code then calls GetSddBankData(). It never makes this new object the current ExtendedBank first. GetSddBankData probably reads from ExtendedBank, so it still works against the previous record. The fix is to assign ExtendedBank = extendedBank before that call. The object is still added to extendedBankList afterwards as before.

In the restore path, daten.AcceptChanges() turns the restored values into the original version, so HasChanged and GetFibuAccountIds see an unchanged record. The FiBu-account validation cache is not reset, though. lastCheckedFibuAccount and lastValidBankAccountId still hold values from before the revert. I clear lastCheckedFibuAccount so the next check runs again, and I set lastValidBankAccountId to ExtendedBank.FIBUKonto, since the restored value is by definition the last valid one. I should check that ExtendedBank cannot be null at that point. A test should cover two cases: that GetSddBankData runs on the new bank after creation, and that after a restore an unchanged FIBUKonto passes validation while an edited one is checked again.